The fields in InterstitialCounter are named `isCallCount` and `iscount`. The names are easy to confuse and don't say that one is the threshold and the other is the running tally. They should be renamed so anyone tuning ad frequency can tell them apart at a glance. Behavior must not change.

InterstitialCounter keeps a static threshold, set to 6, and an instance counter. AttemptToShowInterstitial increments the counter. When the counter reaches or passes the threshold, it resets the counter to zero, invokes the action and returns true. CurCount exposes the counter. SubtractCount wraps the counter up to the threshold when it is zero or below, then decrements it modulo the threshold. The logic is fine. The trouble is that `isCallCount` and `iscount` read almost identically, and neither name says which is the limit and which is the tally. I rename them `callsPerInterstitial` and `callCount`.

This is a pure rename of private fields. The public surface, meaning AttemptToShowInterstitial, CurCount and SubtractCount, keeps its names, so callers shouldn't need edits. No other files are changing alongside this one, but I'll still check that none of them reaches these fields by name, for example through reflection or serialization. A test should pin down the unchanged behavior. The action fires on the sixth call and not before. The counter is back to zero afterwards. SubtractCount from zero leaves the counter at the threshold minus one.